VirtualDataSource has no test showing that, when an execution context is set, its refresh and page loading go through that context rather than running immediately. Add coverage that the count stays zero until the caller's context runs the queued work, and is correct afterwards.

Another test already checks a queued execution context, for the engine's visible-range updates. It uses a private LaterContext that only collects callbacks, and the test runs the first one by hand. For VirtualDataSource the refresh queues work, and loading a page probably queues more, so running one callback is not enough. I'm moving that helper into the shared test support as a public QueuedContext. Its RunAll runs callbacks in order, including any they queue, until none are left, and returns how many ran. The engine test becomes Assert.Equal(1, context.RunAll()), which still pins a single queued update.

The new test sets the context, an InMemoryVirtualDataProvider over Rows() keyed on "ID", and a Region grouping. It asserts ActualCount is 0 before anything runs. That is the key check: nothing happens synchronously when a context is present. After RunAll it expects 123, which I take to include group header rows. It also expects index 1 to read "Row 0", so a header sits at index 0 and the page data arrived through the context.